The draw-cards flow in the game has no end-to-end test. Nothing checks that a player's first single draw uses the free draw, the next uses a draw ticket, and the third charges diamonds. Nothing checks that each drawn hero appears on both the server role and the client hero list. We want an end-to-end test that drives the UI through three single draws and confirms the costs, counters and resulting hero collections. That way, regressions in the spending order or hero granting get caught.

The test class already drives the client through UI commands (Enter, Do "click ...", Until, Show) and inspects the server through ServerRole(). Hero devouring is covered that way, but drawing cards is not. I want a scenario test that opens the draw panel, checks the starting state, and then clicks OneDrawBtn three times. At the start it should show a TicketNum label of "1" and a FreeLabel. After each draw I confirm the succeed panel, then return to the draw panel. On each succeed panel I check the drawn hero's sprite. The expected sprites are hero_110001 through hero_110003, which assumes the test fixture makes draws deterministic; that still needs a look. I also check the ticket count and the diamond count. The ticket stays at 1 after the free draw and drops to 0 after the ticket draw. Diamonds stay at 500 for the first two draws and fall to 400 on the third.

Afterwards the free-draw label should be gone and a FreeCountdown should be present. That pins down that using the free draw starts its cooldown. Finally, both the server's role Heroes and the client's MainCtroller._instance.AllHeroInfoDic should hold 10 heroes. The starting collection size is probably 7 in the fixture, so this catches a draw being granted only on one side. Checking both sides matters more than checking the UI alone.